The ADO.NET connection string is built by pasting the server, database, user name and password in raw. If any of them contains a semicolon or an equals sign, for example a password like "se;cr=et", the string splits into extra keys and the connection fails. Such values should reach the server intact, and ordinary values should still give the same connection string as today.

Today the getter that builds the connection string writes each part as "Data Source={0};", "Initial Catalog={0};", "User Id={0};" and "Password={0};" with AppendFormat. A value is never quoted. The comment in the non-integrated branch already admits that a semicolon splits into extra keys. An equals sign in a value is a problem too. Escaping these characters by hand is easy to get wrong, so I'll let DbConnectionStringBuilder.AppendKeyValuePair write each pair. It quotes a value only when the value needs it and puts the ";" separator between pairs. It does not add one after the last pair, so I append a final ';' myself. In the integrated branch that ';' sits before the fixed "Integrated Security = SSPI;" text. In the other branch it ends the string.

The existing tests compare exact strings: "Data Source=srv;Initial Catalog=SBOTEST;Integrated Security = SSPI;" and the user/password form ending in "Password=secret;". Plain values should still come out byte for byte the same. I'll add System.Data.Common to the usings and update the comment to say values are quoted where needed. The test should pin down that a password such as "se;cr=et" produces a working connection, for example by running SELECT 1 and getting back 1. The exact-string assertions for plain values should stay as they are.